The debug select buttons ("◆") that get added to each choice child in the 1P, 2P and 3P choice views are set up with redundant `as RectTransform` casts on the value returned by `InterfaceButton.Make`. The casts add noise in three near-identical blocks and hint at a type mismatch that probably isn't there. I want the casts gone while the buttons keep being parented to the same child, placed as its last sibling, and wired to the same answer indices. Nothing in game or debug behaviour should change.

In each of the three blocks, the code builds a button with `InterfaceButton.Make` and stores it in `rect`. It then calls `(rect as RectTransform).SetParent(...)` with `worldPositionStays` false, and `(rect as RectTransform).SetAsLastSibling()`. After that it already uses `rect.gameObject` directly without a cast. That suggests `Make` probably returns a `RectTransform` already, which would make the casts no-ops. I still need to check the declared return type of `Make` to confirm it. Even if it returned a plain `Transform`, both `SetParent(Transform, bool)` and `SetAsLastSibling` are members of `Transform`, so the uncast calls would still compile and do the same thing. The one real difference is that an `as` cast to the wrong type would silently yield null and then throw, and the direct calls can't fail that way.

I'll make the same edit in all three views so they stay parallel, and I'll leave the rest of each block untouched: the button lookup via `GetComponent<Button>()`, the copied loop index, and the listeners that map child i to the answer index (i for 1P, 1 - i for 2P, 2 - i for 3P). I'm not pulling the three blocks into a shared helper here, because that would mix a refactor with what should be a pure cleanup.

To verify, in a debug build each view's choice children should still end up with the "◆" button as their last child, at the same anchored position and size. Pressing it should still select the same answer index as before for 1P, 2P and 3P.